Looking up the machine's IP address and MAC address is written out several times in the AlriVan code: in the class that posts messages and log entries to the server, in the two log enrichers in the models namespace, and in the Serilog logging helper. The copies can drift apart, so a message might report different machine details than the log lines written beside it. There should be one lookup that the posted messages and the logging both use, so the reported IP and MAC always come from the same place.

Today the posting class builds three payloads (the `V_Services`/`V_Body` one, the `ApplicationName`/`Message` one with `IsAutoSendEnabled`, and a smaller one with just account, application, IP and message). It fills `IPAddress` from its own private `GetLocalIPAddress` and `MacId`/`MacAddress` from its own private `GetMACAddress`. The IP helper joins the host's IPv4 addresses with ";" and returns "NA" on any failure. The MAC helper takes the first adapter's physical address. `IPAddressEnricher` and `MacAddressEnricher` carry yet another copy each, and the logging helper in the `Serilog` namespace has a third.

I'll keep the logging helper's versions as the single source. I'll widen its `GetMACAddress` and `GetLocalIPAddress` from private to internal and have the posting class call `LogUtils.GetLocalIPAddress()` and `LogUtils.GetMACAddress()`. The private copies in the posting class go, along with the `System.Net.NetworkInformation` using. I'll drop the two local enrichers rather than point them at the helper, because the logging setup now imports the shared `ELVIREN.MeldaZa.Infrastructure.Shared.Logging.Enrichers` namespace. I still need to confirm that the shared enrichers actually add the "IP" and "MAC" properties the local ones did, and that no other code refers to the removed classes.

The main edge case is that the helper's MAC lookup is written as a loop over the adapters, not a `FirstOrDefault`. It may pick a different adapter than the current code does, or return empty in different cases, so I'll check that before assuming `MacId` stays the same. I also need to confirm that the helper's IP lookup still returns "NA" on failure. A test should check that each payload's IP and MAC fields equal what the helper returns, and that log events still carry the IP and MAC properties.